Two spots in this view's code carry casts that add nothing: the check matching a state-request reply to the selection window, and the window/level drag arithmetic. They make the code harder to read and hint at type mismatches that probably do not exist. Remove the noise without changing behaviour.

In the reply handler, the code compares `wndHandle.ToInt32()` against `((IntPtr)_selectionHandle).ToInt32()`. If `_selectionHandle` is already an `IntPtr`, which the `ToInt32` call on the cast result suggests, then the cast is a no-op and calling `_selectionHandle.ToInt32()` directly reads the same way as the other side of the comparison. In the drag code, `(int)(x - _mouseDown.X)` and the matching y term are cast to int even though the result is then multiplied and added into an int. That is probably because `x`, `y` and `_mouseDown` are already integer-valued. I still need to confirm those field and parameter types before dropping the casts.

Nothing else in the file should need to change. The clamping to 1..8192 for window and -1000..7192 for level stays as is. If a type turns out to be wider, such as long or float, removing a cast would break compilation rather than silently change results, so the compiler will catch it. A test can pin the commented example: from 400/1200, a move of +10 in x and -4 in y gives window 450 and level 1220.